The access-control warning dialog cannot build the library key from the focused target. `Left` inside this class does not reach the string function, so the project does not compile. It should compile, and the key should stay host, a space, then the target's lowercased first character.

The dialog builds two keys: OldHostName from the previous host and NewHostName from the host drop-down text. Each key is the host, a space, then `LCase(Trim(Left(FocusedItem.Text, 1)))`. The comment gives the example: host srv1 and item "Disk2" give "srv1 d". Inside this class, the bare name `Left` probably binds to the inherited Left position property, an Integer, instead of the VB string function. So the call is not read as taking the first character, and it does not compile.

Qualifying it as `Microsoft.VisualBasic.Left` is the smallest fix and keeps the behaviour exact. I could rewrite it with `Substring(0, 1)`, but that throws on an empty Text, while `Left` just returns an empty string. Trim still runs after taking one character, so an item whose text starts with a space still gives an empty suffix. A focused item is still required. Both key sites need the same fix, and other forms that call bare `Left` or `Right` deserve a look. A test should pin that choosing a host for the target "Disk2" while srv1 was the previous host gives the keys "srv1 d" and then the new host followed by " d".